Registering more than one user-type policy breaks the default policy: only the last registered user type is let through, so users of the earlier types are turned away from pages that only require the default. The default should accept every registered user type.

Right now each call to AddBlazorUserTypePolicy adds its named policy, which requires the "UserType" claim with one value, and then overwrites options.DefaultPolicy with that same policy. With a single registration that works. Chaining a Staff and a Student registration leaves a default that requires only "Student", so Staff users fail default authorization.

I'll build the default from what is already there. I read the UserType values from the ClaimsAuthorizationRequirement entries on the current default, treating a null AllowedValues as empty, and add the new type. Then I build one RequireClaim over the combined list. AuthorizationPolicy.Combine on the named policies would not work, because it ANDs the requirements, so a user would need every type. On the first call, the framework default probably holds no UserType requirement, so only the new type goes in. A repeated type only adds a duplicate allowed value, which does no harm. Each named policy keeps its single type.

The test should register Staff and Student and check three things. The default admits both types, the default rejects "Org", and "StaffOnly" still rejects a Student.